The camera follow script keeps its own horizontal edge setting, but in battle it is overridden by the battle map's x-axis edge, so the inspector value and the value passed when the camera range is reset are misleading. The horizontal clamp should come only from the battle map edge, keeping the picture inside the map without a second, conflicting setting to maintain.

Right now the script has a public 水平边缘 field (default 15) that 重设镜头范围 overwrites. The per-frame update then picks 战斗通用事件.Instance.地图x轴边缘[1] whenever the battle instance exists and falls back to the field otherwise. So there are two sources for one number. In battle the field is ignored, and whatever callers pass into 重设镜头范围 for it has no effect. I'll drop the field and its assignment and compute 水平限制 directly from 地图x轴边缘[1] minus the camera's half-width (orthographicSize times pixelWidth/pixelHeight), still floored at 0 by Mathf.Max. That way the clamp follows the real map edge and the current view size.

I'm keeping the 水平边缘 parameter on 重设镜头范围 so existing callers still compile, even though it becomes unused. I'll update the comment to say the horizontal range comes from the camera size and the battle map edge. The catch is that without the fallback, the update now assumes 战斗通用事件.Instance is non-null. I need to check every scene that uses this script to confirm a battle instance always exists there, or it will throw. A test should pin down that 水平限制 equals the map's right edge minus the half-width, and that it is 0 when the view is wider than the map.